The origins-list selector, DORDANOR900VisualizzaListaOrigini, still builds on the old DORDANOR900-prefixed shared controls: the base user control, the button, the list view and the debug console, plus their DORDANOR900-prefixed properties. The shared controls are being moved to the ECS900 names across the whole QuabeLix namespace, and sibling controls are being switched in the same pass. This selector has to use the new names too, or it will no longer build against the renamed base library. Its behaviour and its own class name must stay exactly as they are.

Right now DORDANOR900VisualizzaListaOrigini derives from DORDANOR900UserControl. It holds a DORDANOR900Pulsante (dordaNor900Pulsante2) and a lazily created DORDANOR900ListView (m_lOrigini). In InitializeComponent it sets the button's designer properties, which include DORDANOR900IdentificationControlString, DORDANOR900Moveable, DORDANOR900PasswordLockable and DORDANOR900Resizeable, plus the nested enums eComandiDaEseguire and eDimensione. On load it creates the list view, names it "LISTATIPOQUOTADX", marks it DORDANOR900Moveable, clears and fills it, brings it to front and logs that through DORDANOR900DebugConsole.DORDANOR900ConsoleDebugWriteLine.

None of this logic is wrong. The trouble is the dependency on names that are being retired. The sibling controls are already moving to ECS900UserControl, ECS900Pulsante and ECS900DoppiaLabel, to ECS900Moveable and the other ECS900-prefixed properties, and to ECS900LoadMessages and ECS900ReadMessage. One of them also drops its using lines for the DORDANOR900ModbusInterface and DORDANORGlobal namespaces. So the old prefixed types are probably going away, and this file has to follow.

I'm keeping this a pure rename of references to shared library members. The class name stays DORDANOR900VisualizzaListaOrigini. The field name dordaNor900Pulsante2 and its designer Name string stay too, because the siblings keep their own DORDANOR900 class names, handler names and message-module keys such as "DORDANOR900". Renaming this control's own identity would spread into whatever instantiates it, and into any saved window settings keyed by Name. The same goes for the list view's Name, "LISTATIPOQUOTADX", which LeggeImpostazioniFinestra likely uses to look up stored layout, so changing it could lose saved positions. I could leave compatibility aliases in the base library instead, but that keeps two vocabularies alive, and the siblings aren't doing that.

Here is what to change. The base class becomes ECS900UserControl. The button and list-view field types and their constructors become ECS900Pulsante and ECS900ListView. The enum qualifiers move to ECS900Pulsante.eComandiDaEseguire and ECS900Pulsante.eDimensione. The four prefixed properties on the button and ECS900Moveable on the list view take the new names. The debug call becomes ECS900DebugConsole.ECS900ConsoleDebugWriteLine. The enum members FREE_CUSTOM_USE and MEDIO, and the values assigned, stay the same. I still need to check that the ECS900 types really expose those same nested enums and members. I also need to check whether this file or its designer partial has any other prefixed references, such as a MouseDown forwarding call like the sibling's, or using directives for namespaces that are going away.

For verification the key thing is that the project compiles. Beyond that, the selector should still show the list on load, with the same rows and no duplicates when Load runs again, since it still clears first. It should still come to front, still be movable, and still restore its saved window settings under "LISTATIPOQUOTADX". The button should keep its medium size and free custom command behaviour. A simple UI smoke test that opens the selector twice and compares row counts would cover the main risk.